The scene builder creates the two patrolling enemies (MovingEnemy and MovingEnemyLeft) through duplicated hand-written setup. It also bends the generic solid-block helper with a "kinematic" option that only these enemies use. I want every walking enemy built the same way, in one place, and the solid-block helper kept to plain solids. The enemies should keep their current positions, targets, speed and power.

Right now each moving enemy is built with Solid(name, x, y, true), which makes the object, gives it a BoxCollider2D and, because of the kinematic flag, a body. The caller then adds a SpriteRenderer and a Hazard before attaching the movement script. The same four steps appear twice in a row, and the kinematic parameter of Solid exists only for them. That is the smell: a general helper carries an option for one kind of object, and the enemy recipe is copied instead of named.

I will route both enemies through a Walker helper that takes a plain Make(...) object and dresses it as a walking hazard. Then I drop the kinematic parameter and the Body call from Solid. I prefer this to keeping the flag and just extracting the sprite and hazard lines, because the flag would then be dead weight. Before removing it, I still need to search for any other caller that passes true. The Walker helper must attach whatever Solid and the caller used to: collider, body, SpriteRenderer and Hazard. A test should build this scene and check that both enemies still have those components. It should also check that their targetPosition, speed of 2 and power of 300 are unchanged.